An orthographic camera that sits anywhere other than the world origin shows the wrong part of the scene. With the drawing camera placed at (30, -20, 10) with a 40 by 30 view and a 400 by 300 window, the top-left pixel should map to world (10, -5) and the bottom-right pixel to (50, -35). Instead the visible region is shifted away from where the camera is. The background grid's depth also ignores the camera's Z. Orthographic views should frame the area around the camera's location, wherever it is, so panning a drawing works.

Both orthographic set-ups build HView from Location, Target and UpVector, and that already moves Location to the origin. The projection bounds are then built from world coordinates too: Location._X ± half the width and Location._Y ± half the height, both in the first method's HProj (using CameraCubeWidth and CameraCubeHieght) and in the _HProj built from Left, Right, Top and Bottom. So the camera offset is applied twice. At the origin this cancels out, which is probably why it went unnoticed, but anywhere else the visible window moves by the camera's position a second time.

The fix belongs in the projection, not the view. HView is the general look-at transform, and view space is where an ortho volume is defined. So I make the bounds symmetric about zero: ±0.5 of the cube width and height in the first method, and ±half of ViewWidth and ViewHeight in the second. I keep the top-then-bottom argument order that CalculateOpenGLViewProjection uses. Left, Right, Top and Bottom are still computed in world coordinates, and they stay that way because the grid corners UpLeftScreenCorner and LowRightScreenCorner are placed in the world. Their Z, however, is currently a fixed -(WorldCubeDepth - 1). That only lands one unit inside the far plane when the camera sits at Z = 0, so it has to become Location._Z - (WorldCubeDepth - 1). This assumes the camera looks down -Z, which I should confirm matches HView. Near and far stay at 0 and the cube depth, since those are already relative to the eye.

The existing drawing-camera test places the camera at the origin, so it cannot catch this. It should move the camera to (30, -20, 10) with a larger world cube and check that GetWorldCoordinates maps pixel (0, 0) to (10, -5) and pixel (399, 299) to (50, -35). That pins down both the X and Y offsets and the vertical flip.